The talent-pool resume page shows the list of desired city names with a stray ';' after the last name, for example "A;B;". The list should end with the last city name and no trailing separator, so the page reads cleanly.

The loop builds zhiweiname by appending each city name from cc.GetCityNamebyID followed by ';'. That means the string always ends with a separator. Afterwards dd is produced with TrimEnd('+'), but '+' is never used as the separator, so nothing gets stripped and the final ';' stays in the text. This is a character mismatch, probably left over from an earlier separator. The simplest fix is to trim ';' instead. Rebuilding the loop around string.Join would also work, but that reshapes more code than needed for one wrong character.

TrimEnd removes every trailing ';', not just one. If a lookup returns an empty name, the result could be "A;;", and trimming would still give "A". That is acceptable. When there are no ids, the string stays empty. dd is presumably substituted into a placeholder further down, and that use still needs a look. A test should confirm that two ids render as "A;B" and that no ids renders as an empty string.